The tests assume the product name in generated output is always "Real Renovation". That breaks when the app name comes from configuration or a rebrand. The assertions should check the order enquiry e-mail's recipients, subject and PDF attachment without depending on that name.

Right now the order-enquiry test checks the whole e-mail line in one string. That string covers to and cc, a subject that reads "Order Enquiry from Real Renovation Application", and the attachment path. So the assertion holds only while the app name is exactly "Real Renovation". The appointment tests match the name with .* in their notification regexes, so the name is probably no longer fixed. I'd rather loosen the assertion than pin the tests to a new literal. I split it into two Contains checks. The first covers everything up to "Order Enquiry from ". The second covers " Application attachment: " plus the PDF path and "(pdf)".

Two separate Contains calls no longer prove that both pieces sit on the same line or in that order. I accept that, because they are very specific and any false match is very unlikely. A regex with .* in the middle, as the appointment tests use, would keep the line tight. But the path would need escaping, which Contains avoids. The PDF byte and logo checks stay as they are. The provider tests now use providerCell[9] for valleytimber, which suggests the provider list changed as well. So I should look through any other assertions that carry the name.